The hand-slot refresh code, which drives the active-hand overlay, ammo bars, ammo counts and reload and no-ammo prompts, uses local variables named `flag`, `num` and `num2`. Anyone changing the ammo display has to work out from context which value is the loaded magazine count, which is the spare inventory ammo and what the boolean means. That makes the logic hard to read and easy to break. I want these locals to have names that say what they hold. What the slot displays and when each overlay appears must not change at all.

Right now the refresh routine works out whether this slot is the unit's active hand and stores that in `flag`. It uses it to show `inactiveOverlay` for a non-active hand. In the ammo branch, `num` holds the loaded amount: it is read from `item.weaponController.ammo`, with 0 when there is no ammo, and clamped to between 0 and `magazineSize`. `num2` holds the result of `CountAllCompatibleAmmo(unit.inventory)`. These three values feed the yellow and green bar fills, both count texts, the red and green colouring of the text and icon, the ammo-type colour, the click-to-reload overlay, the no-ammo overlay and the empty-magazine branch that turns the green bar into a full red bar.

Nothing is broken in behaviour. The problem is that the names carry no meaning. `num` and `num2` are both counts of ammo but mean very different things, and mixing them up in a condition like the reload prompt would be an easy mistake. The comments already describe "loaded fraction" and "spare ammo", so the code should say the same. I'll rename `flag` to `isActiveHand`, `num` to `loadedAmmo` and `num2` to `spareAmmo`, and update every use inside the method.

I could go further, for example by pulling the ammo display into its own helper. I could also reuse `isActiveHand` in the reload-prompt condition, which currently recomputes `this.unit.activeHand == this.slot` and adds a `this.unit != null` guard. I'm leaving both alone for now. The first check reads `unit` and the second reads `this.unit`, and whether those always refer to the same object still needs a look. Folding them together would be a behaviour question, not a naming one. A rename that leaves every expression the same is easy to review and keeps the risk low.

The types and comparisons stay as they are. `loadedAmmo` is still a float, compared exactly against `0f`, and it is still clamped before use, so a negative or oversized amount cannot reach the bars. `spareAmmo` stays an int, compared with `<= 0` for colouring, `> 0` for the reload prompt and `== 0` for the no-ammo overlay. The green fill can still go negative when the consumption is larger than what is loaded. The empty-magazine branch overrides it only when `loadedAmmo` is exactly zero. I'm not touching that here. The text is still produced by `ToString()` on the float and the int, so what the counters show does not change.

Because these are method locals, nothing outside the method refers to them. No other file needs to change. I only have to make sure every occurrence in the method is renamed, including the one inside the long reload-overlay condition and the final `if` on the empty magazine, and that none of the new names clash with a field or parameter in the class.

A test should confirm that the output is identical to what it was before. With magazine 30, loaded ammo 12 and consumption 3, yellow should be 0.4 and green 0.3, as the comment says. With an empty magazine and spare ammo, the reload prompt should show only on the active hand when no reload is running. With an empty magazine and no spare ammo, the no-ammo overlay should show and the counts should turn red. The inactive overlay should toggle opposite to the active-hand state.